The query for the move sounds in the scene, meaning live objects carrying a destroymusicself component, is written out in more than one place: in the game tests and in the player's screen text. I want a single shared definition, so the tests and the "sounds:" count on the screen cannot drift apart.

Today the test file has a private Sounds helper that counts SceneManager.liveObjects with a destroymusicself component. MoveSoundPlaysForOneSecond repeats the same lambda inline with Find to get the sound object's cell. Player.Screen builds the "sounds:" line with its own copy of that FindAll. That makes three copies of the same predicate. I will put one public static SoundObjects method on Player that returns the list. Player already uses SceneManager, and the tests already call its statics such as Cell and Colour. Screen can then use SoundObjects().Count.

Returning the list instead of a count lets the test check both how many sounds there are and where the one sound sits, without a second copy of the predicate. With the list, the test can use Assert.Single and Assert.Empty in place of equality checks on 1 and 0, and read the first element for Player.Cell. After this the test file no longer needs its SceneManager import. The test itself stays the same: after a move there is exactly one sound, at Black_B's cell, and after 1100 ms and a Frame call there are none.